Under Preferences › Extension Editor › Confirm Dialogs, the automatic choices for file and proxy deletion should appear as drop-downs. A choice picked there should be saved, and the extension editor should honour it, for example by deleting a file on Remove Selected without asking. This needs test coverage that can open the extension editor.

The shared test setup collects layout files for a fixed set of (part, layout) pairs: the skin's desktop chrome, the MiscProject config editor and the MiscDebug output panel. A pair is loaded only when `LayoutManager.RetrieveLayoutID(layout)` returns null. Nothing loads the extension editor's layout. So a test that opens the extension editor and looks for `extEditorMainExtensionWindow` or `extEditorExtensionList` probably finds nothing. I'm adding ("MiscExtensions", "ExtensionMainProperties") to that list. I still need to confirm that `ExtensionMainProperties` is the layout name registered by MiscExtensions.xml, or the guard will reload the file every time. Putting it in the shared list keeps the once-only guard and the Dark skin path in one place, rather than having each test load layouts itself.

The rest of the work is elsewhere. The two prefs move from `ePrefType.children` to `ePrefType.Enum`. The settings tree also skips the gadget factory for an enum property whose ENUM row names no string options, so the layout's drop-down is used instead of a radio group. The new test should check four things: the page shows exactly two combos, picking OK and pressing the OK button persists the value as 1 in the saved JSON, Remove Selected empties `ext.files`, and no `ConfirmDialog` appears. The test should reset the pref to ShowDialog afterwards.